JsonDocument keeps a version value and exposes it through a public GetVersion method, but nothing seems to need that version any more. Remove this unused state and accessor so the document type carries only what it actually uses.

Right now JsonDocument stores two things: the root node in mRoot and a Version in mVersion, both set by the private constructor. mVersion is only read by GetVersion, which returns it unchanged. The doc comment says the root and the version may both be null, so callers of GetVersion would already have to cope with a null result. If no caller actually relies on the version, the field and the accessor are dead weight on a class that otherwise just wraps a parsed tree.

I plan to drop the field and GetVersion, and leave the constructor signature alone. The parsing code probably still passes a version in, and changing the signature would spread the edit into every construction path. This leaves the version parameter unused, and the doc comment still mentions the version. I still need to check every caller of GetVersion across the project, and whether IJsonAccessor declares it, since a missing interface member would break the build. The useful test is that parsing still produces the same root, with or without a version in the input.